The step-groove generation routine in the shaft modeling tool reads its two CSV columns into variables named as if they were a key slot's radius and length. It also builds its array of cut bodies under the misspelled name "combineShafrOgee". The names do not match what the code models, which is a step groove's inner size and length. That makes the routine hard to read and easy to confuse with the key-slot logic. The routine should read clearly as step-groove code and the typo should be fixed. Behavior must stay exactly the same.

The routine looks up a CSV row by the shaft diameter, cylRad * 2, through CSVFinder.FindCSVParameter. It parses column 0 and column 1 as doubles and returns 2 on a parse failure or 3 if either value is zero. It then builds two cylinders at intersectionOgee. The outer one uses the shaft diameter and the column-1 length. The inner one uses column 0 as its size with the same length. It subtracts the inner from the outer with execBoolean mode 2, runs macro.Solidation on the result, and cuts that from target. The parsed values are called keySlotRadius and keySlotLength. That is misleading: the existing comment says column 0 is the inner size, and it is passed to createCylinder3D in the same argument slot as the diameter cylRad * 2, not as a radius. The array handed to the final boolean is called combineShafrOgee, which is a plain typo.

I want a rename only. Column 0 becomes stepGrooveDepth and column 1 becomes stepGrooveLength, and the array becomes combineShaftOgee. The "Depth" name is my best guess at the domain term. Given the comment, "inner size" would arguably be more exact, but I will leave the comment as it is so it still documents the geometry. I am not touching the argument order, the boolean mode, the error codes, the zero checks or the ResetCylinder call. The goal is that readers stop looking for key-slot semantics here, not a change to the geometry.

All the renamed locals are scoped to this block, so nothing outside it needs to change. I only have to make sure every use inside the block is updated consistently: the zero check, both createCylinder3D calls and the final execBoolean. A regression test, if there is one for this routine, should confirm the same return codes for an unparsable or zero CSV row. For a valid row it should confirm the resulting target solid is unchanged.